The trade-march UI no longer builds because the reach-time helper now takes its travel-seconds and path results by reference. The call that computes battle count, seconds and route for a trade target must match that, so the trade entry still shows correct timing and path.

Right now the trade-target block calls FighterHelper.Instance.GetReachTime(begin, end, MarchType.PURPOSE_TYPE_TRADE_SRC_TO_DST, armyInfo.Speed, out seconds, out list). It uses the returned battleTimes and hands seconds and list on to ArmyItem. The helper's signature has probably moved to ref, in the same sweep that touches HeroManager's Calculate*Cond methods and TileMap.GetTileCoordByData, so this call site has to pass ref as well. I am matching the helper's parameters rather than adding an out-style overload, because the other callers are being switched the same way. Keeping one calling convention is simpler.

With ref, each argument must be definitely assigned before the call. list is already a fresh new List<IntVector2>(). I still need to confirm that seconds is initialised where it is declared. If not, I give it 0, the way the sibling call sites now give their locals a starting value. The helper may now read or append to what it receives. If it appends, starting from an empty list still gives the same path as before, but I should check that it assigns seconds rather than adding to it. A test should pin down that a trade target still yields the same battleTimes, seconds and path that reach ArmyItem.